When a new absence request is created, its leave source and case status are set as bare 1s. Nobody can tell what those values mean without looking them up. The defaults should read as "submitted by the employee" in the code, so intent is clear and they don't silently drift from the lookup data.

When the model builds a new absence request, it sets LeaveSourceId and AbsenceCaseStatusId on dtoApiModel to the literal 1. It also stamps Ein, CreatedBy and CreatedDate. The comment calls them only "source 1 and status 1", which tells a reader nothing about what the request represents. I want these assignments to name their meaning. I'll cast from enums in CYRODOR.OHMS.Domain.Enum, LeaveSourceEnum.Employee and AbsenceCaseStatusEnum.EmployeeSubmitted, and rewrite the comment to match. I prefer enums over private constants in this class because other places that set or compare these ids can then share one definition.

The main risk is value drift. Employee and EmployeeSubmitted must equal 1, or new requests change behaviour. I still need to check that against the enum definitions and the seeded lookup rows. The early-return path that only sets Ein is unaffected. A test should build a new request and assert both ids equal 1 and match the enum members.